When the Reiss app is reported stopped and then running again, the order handler follows screen changes and order events once more on top of the old handling. Each screen change then triggers duplicate work, such as repeated order deletions. Start-up also runs detached. If registration fails, nothing reliably surfaces the error or lets a later "running" report try again cleanly. Each configuration change also leaves the previous client's container scope open. Every running period should follow events exactly once, a failed registration should be retried on the next run, and old client scopes should be released.

Today, when `RunReissApp` reports true, the handler fires `Observable.StartAsync` and does not wait for it. The async body starts the pipe server with the token that Rx hands in, calls `Registration()`, and then calls `SubscribeToOrderEvents` and `SubscribeToScreenChange`. Both of those add their subscriptions to `_subscriptions`, the same composite that holds the long-lived configuration subscription. On false, only `StopServer()` runs, so those subscriptions stay alive. The next true adds a second set, which is why a screen change after a restart is handled twice.

I'll keep the per-run subscriptions in their own `CompositeDisposable` and call `Clear()` on it when the app stops. `Clear` disposes the items but leaves the composite usable for the next run. `Dispose` would not, and what rules out simply reusing `_subscriptions` is that clearing it would also drop the configuration-change subscription. `Dispose()` on the handler must now dispose the per-run composite as well.

For start-up I'll block with `.Wait()`, so the pipe server, registration and subscriptions are done, in order, before the handler moves on. A registration failure then surfaces in the handler rather than vanishing into an unobserved observable. The subscriptions are only added after registration succeeds, so a failed attempt leaves nothing half-wired, and the next true simply tries again. How that exception travels through the surrounding code still needs a look. Waiting has a catch, though. Rx cancels the token it passes to `StartAsync` once the subscription is torn down, and `Wait` does that when it returns. If `StartServer` keeps that token for its lifetime, which it probably does, the server would stop right after starting. So I'll pass the handler's own `_cts.Token` instead, which is only cancelled on dispose.

Separately, each configuration change calls `BeginLifetimeScope()` and never disposes the scope, so every older `IReissClient` and its dependencies pile up. I'll keep the current scope in a field, dispose the previous one before creating the next, and dispose the last one in `Dispose()`. The tests should pin down three things. First, with registration answering 500, a true report must still lead to a later successful run that registers. Second, after stop and start, one screen change produces exactly one `DELETE order` and no second one within the wait window. Third, stopping while starting leaves the app stopped, and the watchdog does not restart it.